The phone number normalization code passes an explicitly cast null window to every trace call, written as (IWin32Window)null, while the rest of the library already calls the same trace method with a plain null. Redundant casts like this are spread through the codebase: around collection lookups, numeric conversions and interface calls. They add noise, invite analyzer warnings and make the trace calls look different from one place to the next. Please remove the unnecessary casts so the code reads consistently. Trace messages, their levels and the normalization results must stay exactly as they are.

Right now the normalize routine wraps its work in a try/finally and logs through Trace.WriteLine at two levels. It writes "Normalize ->" and "Normalize <-" at Info. At Verbose it writes the raw number, then for each regex group (International, Prefix, Number) whether the group succeeded and the trimmed, space-stripped value it captured. Every one of these calls passes (IWin32Window)null as its first argument. The cast tells the compiler nothing it cannot already work out, and it sets this file apart from the device and import code, which already call Trace.WriteLine(null, TraceLevel.Verbose, ...) without any cast.

The cast would only matter if a bare null made overload resolution ambiguous. Other parts of the same library already pass a bare null with a TraceLevel and a string, so that form evidently resolves to the intended overload. Dropping the cast therefore keeps the same call target. This Trace is probably the project's own helper rather than the framework class, since it takes a window and a level. I still want to confirm that no other overload with a reference-typed first parameter and the same remaining signature exists that could now compete. The other option, keeping the casts everywhere for explicitness, goes against the way the rest of the code already calls the method. So I'm matching the prevailing form rather than adding casts elsewhere.

The same cleanup covers other redundant casts in the library. These include the Int64 wrap around a product that is already long in the DateTime construction, and the UInt64 cast around a conditional that already yields that type. They also include casts to ISerialize on an IMediaData, "as" casts on freshly constructed iOS4 objects, and interface casts around Array.Find results before the null-coalescing operator. For each one I need to check that the expression's type without the cast is still the one intended. For the ?? cases in particular, the cache array's element type has to convert to the field's interface type, otherwise the operator's type changes. Once the casts are gone, the import of the namespace that supplies IWin32Window may be unused in this file and needs a look.

Nothing should change at runtime. A test should pin down that normalizing a few representative numbers gives the same country code, prefix and number as before. If trace output can be captured, the test should also check that the same messages appear at the same levels, in the same order, including "Normalize <-" from the finally block when parsing fails. A clean build with no new ambiguity errors is the main check for the overload concern.